Several lookup helpers in the truck catalogue build a new Truck object just before calling TryGetValue on allTrucks. That object is always thrown away, because TryGetValue overwrites the out variable on a hit and on a miss alike. Comments have been added to explain this, which shows the code misleads readers. The helpers should stop allocating objects that are never used, and the confusing comments should go. Behaviour on found and missing names must stay exactly as it is today.

Five places follow the same pattern: both AddOther overloads, AddMessages, AddRanges and GetTruck. Each declares a local Truck, sets it to new Truck(), and then passes it as the out argument to allTrucks.TryGetValue. An out parameter is always assigned by the callee, so the new instance never reaches any later code. On a miss the variable gets default(Truck), and the Add helpers return straight away. Any work the Truck constructor does is wasted, and a reader has to stop and wonder whether the initial value matters. Three of these sites carry comments that explain only this redundancy.

I'll declare each local without an initializer and let TryGetValue assign it. I prefer this to writing `out var` inline because it keeps the declarations where they are now. It also leaves the surrounding code in GetTruck alone, including the comment on why the AddAll and GravarNoBD calls must run in order. The compiler's definite-assignment rules accept an uninitialized local passed as out, and after the early return the variable is assigned. In GetTruck I still need to check how t is used after the lookup on every path, to be sure nothing reads it before TryGetValue runs. The explanatory comments become obsolete and should be removed.

Behaviour should not change. A test should confirm that a known name still gets its fields updated or returned, and that an unknown name still causes an early return, or whatever GetTruck does on a miss today. In a related file I'm also renaming stringPointsNOx to segments, which describes the split result more accurately.